In the menu tests, two tests each repeat the same seven steps to win a mission from a save. The steps write a mission save whose street already meets the objectives, restart, continue, go to management, wait for the outro dialogue, skip it, and wait for the win outro panel. One test covers the continue/next-mission flow and the other, Job29_EndScene, covers the end scene. The copy-paste makes both tests longer to read. It also means any change to how a saved win is reached has to be made in two places. The sequence should be written once and reused, with each test's behaviour unchanged.

Right now the test that checks the "Next mission" text after Mission1, and Job29_EndScene for Mission5, each spell out the same sequence. They call Saves.WriteMission with a mission name and some (EClientType, int) pairs, then Restart and Click("ContinueButton"). Then they call ToManagement("IntroStart") and wait until DialogueManager.IsShowingDialogue, which covers the win animation followed by the outro dialogue. Last, they call SkipDialogue and wait until the OutroWinPanel is shown. Only the mission and the client counts differ between the two tests: Young 20 for Mission1, and Young 35 plus Yokai 5 for Mission5.

I'll lift this into a private static helper inside MenuTests that takes the mission and a params array of (EClientType, int) tuples. That matches the shape Saves.WriteMission already accepts, so the arguments pass straight through and callers keep the same call style. It sits next to the existing small helpers such as Interactable and Title, which keeps it local to this test class. I don't want to move it into GameTest, because I'm not sure other test classes need it, and that needs a look before generalising. The helper stops at the point where the OutroWinPanel is visible. The two tests diverge right after that: one clicks OutroContinue, the other asserts on mission progress and the outro continue text. So the helper shouldn't click anything on the panel. I'll also keep the comment about the win animation, since it explains why the wait is on the dialogue rather than the panel.

Nothing outside this file changes. This is a pure refactor, so no new test is needed. Both existing tests should pass exactly as before, still asserting "Next mission" for Mission1 and the Mission5 progress and "Say goodbye" text afterwards.